When the add-in is launched with a command (for example, a number to dial), that first command gets processed right away at startup. Lync may not be running or signed in yet, so the command fails or is lost. It should wait until the controller is ready, just as commands from later launches do.

Today OnStartup takes the first launch's command line and calls processCommand on it straight away. At that moment Controller.Instance may not be enabled, because Lync might not be running or signed in yet. The call then has nothing to act on. Commands from later launches probably go through a path that already waits for the controller, so the first launch behaves differently from the rest. I want the first command handled the same way: held until Controller.Instance.IsEnabled is true.

I can't block the UI thread in OnStartup, so I'll do the wait on a background thread. It polls every 500 ms and then calls processCommand. Marking the thread IsBackground means it won't keep the process alive. The loop also exits when IsShutdownEvent() fires, so a shutdown during the wait doesn't leave it spinning. One catch: in that case processCommand still runs, and I still need to check whether that is harmless during shutdown. I capture the array in a local variable before starting the thread. processCommand now runs off the UI thread, so I need to confirm it is thread-safe or dispatches where it must. A test should check two things: a launch command is not processed before IsEnabled is true, and it is processed once the controller becomes enabled.